When the PJ_Hinge command runs on a short hinge, the classic cutter gives up partway and the bond cutter builds the hinge instead. The DarkSeaGreen first part the classic cutter already added stays in the document, so the user gets an extra stray object. The failed attempt should leave nothing behind. Also, point prompts that end any way other than a picked point should end the command cleanly.

The classic cutter in the try block adds hinge part 1 with doc.Objects.AddBrep and drops the returned Guid. Later steps, such as the pin, can throw, and the catch then runs the bond cutter from scratch. By that point part 1 is already in the document. A short hinge, for example length 2 in a 10-wide box, leaves the box in one piece around the barrel and takes exactly this path, so the user sees an extra full-width DarkSeaGreen body. I'll declare a Guid hingePart1 as Guid.Empty before the try and assign it from AddBrep. The catch then begins by deleting it with quiet set to true. If the exception happens before AddBrep, the Guid is still empty and the delete should just do nothing. That needs checking, but it's simpler than tracking a flag. Wrapping the whole classic path in an undo record would be heavier than needed, since only the one object is added before the likely failure point. The catch still needs a look for anything else the try adds after part 1.

The prompt handling has a gap too. For both getPoint calls, only GetResult.Cancel returns Failure. Any other non-point result falls through with an unset point. I'll turn those into plain else branches. A test on the short-hinge case should check the result is Success, that there are exactly 4 objects, and that no wide DarkSeaGreen part remains.